The week plan maintenance screens pass code lists (car colour, interior colour, base series, eighteen-digit code, factory, plan year and month) straight through to the database. A value only works if the caller has already wrapped every code in single quotes. An unquoted code such as CG5, or a list that mixes CG5 with 'CG7', makes the query or delete fail or miss rows. Users should be able to enter these lists with or without quotes, and mixed, and get the same filtering and deletions. A regression test should cover the date-hos query, DeleteTotal and DeleteWeekMSImport.

Right now the data access methods build their IN clauses by pasting the raw dictionary value between the parentheses. QueryDATEHOSTM does this for CAR_COLOR, INCOLOR, BASE_SERIES_CODE, EIGTEEN_CODE and FACTORY_CODE. DeleteTotal puts PLAN_YEAR and PLAN_MONTH into its format string unchanged. DeleteWeekMSImport appends FACTORY_CODE and BASE_SERIES_CODE verbatim. So the SQL is only valid when the caller has already quoted every element. An unquoted code is read by the database as an identifier, and the statement fails. The screens have no shared rule about who adds the quotes, which is the real cause of the breakage.

Instead of pasting text, I want each list to go through BuildInParameters. It should split the list on commas, trim spaces and any surrounding quotes from each element, and bind each one as a named parameter in the dictionary that is passed to the query. I could escape the text and wrap it in quotes myself, but that breaks on input that is already quoted, or partly quoted, because the quotes would be doubled. Normalising each element and binding it handles every form in the same way.

Because new parameter names go into a dictionary, the statement has to run with that same dictionary. In DeleteTotal and DeleteWeekMSImport I convert iDic with ToStringDict first, fill it while the IN lists are built, and then pass it to Query and Update instead of the original iDic. That step is easy to miss. In DeleteTotal, FACTORY_CODE and BASE_SERIES_CODE stay formatted into the text with quote doubling, because there they are single values. Only the year and month lists become parameters. The cases to cover are a mixed list such as "CG5, 'CG7'", a lone unquoted code, a lone quoted code, and spaces after commas.

The test seeds rows with throwaway IDs and deletes them afterwards. First it inserts two t_ve_bu_date_hos_m rows that differ only in colour. It then queries QueryDATEHOSTM with CAR_COLOR "CG5, 'CG7'", and with FACTORY_CODE and EIGTEEN_CODE left unquoted, and expects exactly one row, CG5. Next, week-number header and detail rows are set up. DeleteTotal gets unquoted factory and series values and quoted year and month values. It should report success through MessageType.消息返回标记 and delete only the 2091/06 detail row, leaving the 2091/07 row.

DeleteWeekMSImport works relative to the employee job year and month, so the test inserts an emp_m row for the current month and a matching emp_d row for today. It puts a detail row for the next month under a second header, then calls the method with an unquoted FACTORY_CODE and a quoted BASE_SERIES_CODE. At the end the only detail row left under both headers should be WDG6. That shows both delete paths removed what they should and nothing more.